The iEdge4 code is full of misspelled identifiers: "Reprot" in the report lookup tables, "Waite" in the pending file name, "dowload" in the startup download methods, "Tramsmit" in the file-transfer interface, and "Resouce" on the resource name. The misspellings make the code harder to search and read. All of them should be spelled correctly across the project, with no change in behaviour.

The code works, but the names are misspelled throughout. There are the static Hashtables m_hashReprotTypeToReportDes and m_hashReprotDesToReportType, the field WaiteSendFileName, and the methods dowloadConfig and dowloadDriver. There is also the interface FileTransmit.IFileTramsmit and Global.Resouce, which is used when building the ResourceManager. The same mistakes spread into partial class files, into helpers such as sent and UpdatalabText, into m_iSleepAfterResetDefaut, and into a test that builds its ResourceManager from Global.Resouce. A name like Strsn holds the PID, so I will call it strPID.

Each fix is a pure rename, and every reference has to move with it. That includes the report lookup code that builds the tables lazily, the block that sets them to null, the file dialog handler that stores the chosen file name, the reset sequence that calls send, and the test project. Comments that name a renamed identifier also need updating, such as the ones about m_iSleepAfterResetDefault and btnOpen_Click. Global.Resource is a string name for a resource, so only the identifier changes and its value must not. I still need to check the Global and FileTransmit definitions and any reflection or string-based lookups. The main check is that the project and the tests compile. ResourcesTests should keep finding every resource through Global.Resource.